The player logic class is hard to read and review. Several public fields are packed onto single declaration lines. Per-weapon-type hit points and reach are chosen by indexing inline arrays. The skill for an attack state is picked by a long chained conditional, and some doc comments are squeezed onto one line. I want this class brought in line with the one-declaration-per-line, explicit-branching style used elsewhere, so each value is easy to find and change. Behaviour, serialized inspector fields and defaults must stay as they are for every weapon type and skill action the game uses.

Today the class declares its weapon flags, crystal flags, skill press flags, the four SkillData slots, their cooldown flags and their cooldown times as comma-separated groups on shared lines. Initialisation picks HitPointMax and reach by indexing two throwaway arrays with the weapon type from GetWeaponTypeInHand. In the attack-skill states, the SkillData passed to UseSkill comes from a nested ternary over LAction. None of this is wrong, but it packs several decisions into dense expressions. Tuning one weapon type's numbers means counting positions in parallel arrays, and adding a skill means extending the ternary chain.

I split every grouped field declaration into one field per line, keeping names, types and order. Since Unity serializes public fields by name, this should not disturb values already set in scenes or prefabs. I need to keep the `= true` initialisers on Skill1isCD through Skill5isCD attached to each field individually, not just the first one.

For the weapon stats I use a switch on type. Each case sets both HitPointMax and reach together: 1000 and 3 for type 1, 900 and 4 for type 2, 800 and 2.5 for type 3. This puts each type's pair side by side instead of split across two arrays. I could keep the arrays and just name them, or move the numbers into WeaponData. But the arrays are what make pairing values to types error-prone, and moving data into the catalog is a bigger change than this cleanup warrants.

The switch is not identical at the edges, and I want that understood. The old arrays have a slot at index 0 holding 0f, so type 0 sets both fields to zero. Any type above 3 throws an index error. With the switch, neither field is assigned for type 0 or any other value, so they keep whatever they held before, probably the inspector values. I need to check what GetWeaponTypeInHand can actually return. If 0 is reachable, for example with no weapon equipped, I should decide whether a zero-setting branch is needed to match today's result.

For the skill selection I declare a local SkillData and switch on action: ACTION_SKILL_1, ACTION_SKILL_2 and ACTION_SKILL_4 map to their slots, and everything else falls to Skill5 through default. That matches the ternary, whose final else is also Skill5. I keep the factor of 1f passed to UseSkill. Because the local is declared directly under a case label, I should make sure the name doesn't collide with any other variable in the enclosing switch. I also spread the three single-line summary comments on JoinPad, UseSkill and AddExp over three lines each without changing their wording. Other files are being adjusted in the same pass, so I'll keep this class's public surface unchanged so their references still compile.

A test should equip each weapon type 1, 2 and 3 and check HitPointMax and reach against the values above. It should also confirm gunReach still follows GUNISLONG. For each skill action in the skill states, it should check that the right SkillData's energy is spent, with and without hasLowerSPcrystal, and that an unlisted action still uses Skill5. Finally, a scene-load check should show that the four cooldown flags default to true and that serialized field values survive the regrouping.